The generated IFC measure types, such as IfcMassPerLengthMeasure, call the content-hash helper as ImportIO.ImportIO.ContentHash. Other generated code reaches the same helper class as plain ImportIO. These references should resolve against the one ImportIO helper class so the generated code builds and deduplicates values consistently.

IfcMassPerLengthMeasure gets its content hash from ImportIO.ImportIO.ContentHash in two places. One is the private constructor that registers the instance through AddToDatabase, which the copy path uses. The other is Spawn, which hashes once and passes that hash both to the unregistered probe given to db.ExistingIfcId and to any new instance. The doubled qualification does not match how the rest of the generated code refers to the helpers, which is ImportIO.ToIfcString and ImportIO.SelectToIfcString. So I point both call sites at ImportIO.ContentHash. The sibling measure classes and the Import.ImportIO.TryFromIfcString call get the same correction.

I could write global::ImportIO instead, because one GlobalId line already does. But the plain form matches most existing call sites. I still need to confirm that nothing named ImportIO inside NotIfc.Ifc4x3Add2 shadows it. The hash algorithm stays as it is, so matching existing entries should not change. A test should check that the project compiles. It should also check that calling Spawn twice with the same value returns one stored instance.